The dashboard view model in the MainMenu module no longer builds against the consolidated navigation and connectivity APIs that the rest of the app is moving to. Navigation now has one plain link style, the connectivity check takes a cancellation token, and some names in the file are ambiguous or unused. The view model should compile again and behave as before. The referral program and profile still open from the dashboard. Carousel cards still load only when online, and the online check during screen load should be cancellable along with the load itself.

Right now the dashboard view model opens "ReferralProgramInvite" and "Profile" with NavigationLink.Push. It calls _connectivityService.HasInternetConnectionAsync() with no arguments, both in the load path before the carousel cards are fetched and in ExecuteUpdateCarouselCardsAsync. The ReferralProgram property is typed as a bare ReferralProgram. The "NoActiveOrderFound" check in the BNPL code calls EqualsCI through the static import of StringsHelpers. The header also pulls in several ViewServices namespaces (Localization, Notifications, Permissions, Platform) and a static import of LogicalOperators.

The cause is a wider cleanup. Across the modules, navigation calls are moving to NavigationLink.Simple: the profile view model drops ResetStack, and the ILOE summary drops CleanNavigation. So Push probably no longer exists or should no longer be used, and I switch both calls to Simple. HasInternetConnectionAsync probably now requires a CancellationToken. The bare ReferralProgram type and the unqualified EqualsCI probably resolve ambiguously once the namespaces shift, since a property here is itself named ReferralProgram. I'd rather qualify both names than juggle using aliases. The type becomes Models.Api.ReferralProgram and the call becomes StringsHelpers.EqualsCI. That makes the intent obvious at the use site. Once the remaining usings are resolved, the four ViewServices usings and the LogicalOperators static import look unused here, so I drop them rather than leave noise that could cause more ambiguity. I'll confirm with a build that nothing in the file still depended on them.

For the connectivity token I considered passing CancellationToken.None everywhere, since that is the smallest edit. The load method already receives a cancellationToken, though, and threading it into the check means leaving the screen also stops the online probe before the carousel fetch. ExecuteUpdateCarouselCardsAsync is public and takes only the card list. I don't want to widen its signature and ripple that out to callers, so there CancellationToken.None is the honest choice. The comment that the carousel stays unchanged when offline still holds.

One edge case is cancellation during the load-path probe. If the token fires while the check is running, the cancellation probably surfaces as an exception before the try block that guards the carousel load. That should be acceptable, because the caller is cancelling the whole load anyway, but it is worth checking how the surrounding load handles an OperationCanceledException. Moving from Push to Simple may also change back-stack behaviour for the referral and profile screens. The profile view model's go-back now navigates to the Dashboard key with Simple, so I need to check that returning from Profile still lands cleanly on the dashboard. The other modules' constant renames (NavigationKeys, EventNames) are handled in their own files.

A test should pin down several things. The referral and profile commands navigate to "ReferralProgramInvite" and "Profile" with NavigationLink.Simple, and log "dashboard_referral_offergetaed100" and "nav_profile" respectively. During load, the connectivity service receives the same token the load was given. ExecuteUpdateCarouselCardsAsync returns without touching the cards when the service reports offline. A "NoActiveOrderFound" message still does not mark BNPL ineligible, while any other message still yields "err_load_active_order".